The color-handling members on the PDF color and color-space types have names that don't describe what they do. The method that writes a color's components into a buffer is called DisableView, the component array property is ViewDirectory, and the color-space name is SelectProcess. The annotation and form code that draws appearance streams reads as nonsense and is hard to maintain. Callers and the types themselves should use names that say what each member does, with no change in behavior.

Today the abstract color type exposes DisableView(values, offset). It writes the components starting at offset and returns how many it wrote. ViewDirectory allocates an array sized by the color space's ColorComponentCount and fills it. On the color space, DisableView and ViewDirectory return the stroke and fill operators, TestPciture returns the COS object, SelectProcess returns the name, DeployLine returns the device type, and GenerateTemplate converts components to RGB through a shared work buffer. Because the same misleading names sit on two different types with different meanings, call sites like this annotation's frame drawing and its C-entry setter are confusing. I'm renaming these members to GetComponents, Components, StrokeOperator, FillOperator, CosColorSpace, Name, DeviceType and ToRgbColor. On the color type, TestPciture becomes MatchesComponents.

This is a pure rename, so I keep every signature, return value and body as it is. I considered adding new members beside the old ones, but everything here is internal, so I just update all callers. That means the annotation, form field and appearance builders, plus the overrides such as the CalGray color. Any subclass or caller I miss will fail to compile. A test should confirm that appearance streams and the /C, /BC and /BG arrays come out the same as before for Gray, RGB and CMYK colors.